Dying in a battle is not handled reliably. When a bot's cell grows wider than the whole map, a player who has already come back through the free relive can be eaten again without the death panel showing, so the battle stalls or ends wrongly. The relive price on the panel also has to be what the server takes, and letting the count-down run out must stay free even on a late death such as the eighth. Players need to see the panel every time, pay only what it shows, and reach the final ranking normally.

The battle tests already cover starting a solo battle, the prop-mode start item and the return to the home scene, but none of them covers dying more than once. I want tests that pin down the relive flow end to end: death panel, count-down, tapped relive and the diamonds it costs, free relive and the later ranking. While in the prop-mode test, I will also check the card the player taps. Its title label must read "白银-道具场", so the test is known to be buying the mushroom from the right card, not from any template clone.

The first case is a cell wider than the map. I clear the room's viruses so nothing can split the bot, and set its first cell's mass to 20000. Then, twice, I put the player's cell at the centre of the map with SafeUntil a second ahead and expect ui_gameover within four seconds. I poll the ui for up to forty quarter-seconds until the panel goes away, then assert under room.Lock that the player is no longer Dead. The risk is probably in the server's eat or relive logic: a respawn point that still lies inside such a cell, or a second death that never sends the panel. Which one it is still needs a look in the battle room code. After the second relive I give the player sixty seconds of safety and expect FinalRank within twenty seconds. The diamonds must not change and City.Exceptions must be empty, so every relive here has to be the free one.

The second case is about price. The player starts with 200 diamonds. For deaths one to seven I read the DeathDiamond label from the panel and check it against (min(death, 6) * 2 + 3) * 2, so the price grows up to the sixth death and then stays flat. After a short wait I click btn_relive, wait until the player is alive, and check the diamonds dropped by exactly the shown price. The prices add up to 150, which leaves 50. On the eighth death I do not tap. I let the count-down run out, and then DeadCount must be 8 with the diamonds still at 50. So a count-down waited out is free however many deaths came before, and a tapped relive never costs more or less than the label says. If the client works out its own price, or the server counts deaths differently, these two would drift apart. Whether that happens needs checking where the price is set on both sides.

To make a death happen on cue I am adding a helper, EatMe. It puts the bot, with mass 60, right on the player's cell and sets NextThink far ahead and Rate to 0 so the bot does not move. It also clears the player's SafeUntil, so the next tick eats the player. A second helper, WaitAlive, polls Dead under the lock in quarter-second steps for a given number of seconds, then asserts the player is back. Both take room.Lock the same way the existing helpers do.

Edge cases I care about: the panel must show again after a relive that was itself free, and the price must stop growing after the sixth death. The first test also depends on BattleSeconds of 25 leaving time for two deaths and the ranking. The second depends on the bot being placed where the player is, not where the player was.

Fixes in the server's relive or eat code, or in the client's panel handling, probably come with these tests. The match tests are moving at the same time, for example a referee watching a trap split. These tests should fail until that work lands and should hold the behaviour in place afterwards.